The test comments across the Com2Dotnet test suite start with tags like "J1:" or "J12:" that mean nothing to a reader. Each should simply describe what its tests cover, so the comments can be read without knowing what the labels once referred to.

In this wrapper test class, three comments start with labels: "J1:" above ComObjectsGetOnePureWrapperEach, "J2:" above PureObjectsGetOneComWrapperEach, and "J3:" above MakeAndForget. The other test classes use the same scheme, running up to J13. The numbering tells a reader nothing on its own, and the text after each colon already says what the tests check. I could add a key somewhere that explains the J numbers. That would leave the labels to drift as tests move, though, so I'll drop the prefix and capitalise the first word of what remains.

The text after each prefix stays the same, including the note that Mono scans stacks conservatively, which explains why MakeAndForget runs on its own thread. The adapter, listener, registry and exception test files need the same edit so that no orphan J labels remain. This is a comment-only change. No test behaviour changes, so nothing new needs testing beyond the suite still building and passing.